The limitation runner's booking amount relies on a bare `Min` call. Which helper that call resolves to is uncertain now that the Toolbox references are being sorted out across namespaces. The runner should build and keep booking the smaller of balance debit and remaining debit, so claim statements compute correctly under test.

Right now `ZinsverjährungPostingRunner.Consume` computes the new debit as minus `Min(BalanceAmount.Debit, -1 * Posting.RestValue.Debit)`. The rest debit is held negative, so it is flipped for the comparison. With balance debit 200 and rest debit -50, the call takes `Min(200, 50)` and books debit -50, and the text gets the positive 50. The bare `Min` depends on whatever project-level import supplies it. That probably stops resolving cleanly, or becomes ambiguous, once the Toolbox calls elsewhere are qualified with `FA367` or `Toolbox`.

I qualify the call as `Tools.Min`, the same form I am using in `ZinstitulierungPostingRunner`, so both runners name one helper. `Math.Min` would also accept decimals. Still, keeping both runners on the same helper avoids a silent difference between them. I still need to confirm that `Tools.Min` takes Decimal arguments without any narrowing.

A test should pin down the 200/50 case giving -50. It should also cover a balance smaller than the rest debit, where the balance itself is booked, and a zero rest debit, which should yield zero.